In the scheduling windows, the coefficient sets of a quality level are meant to be changed or deleted by their place in the level's list, counting from 1. Today a set read back from the planning registry carries whatever identifier was stored inside its value text. When that number no longer matches the set's actual position, for example after sets have been deleted or rewritten, the windows change or delete the wrong set or none at all. The expert window also cannot reliably find the chosen set in a freshly reread list. Every set read should carry its real position.

Each coefficient set of a level lives in the registry under the Ordonnancement chapter. It sits in the level's sub-chapter, under a key made of PREFIXE_CLE_COEFF followed by its position. The reading loop walks the positions until a key is missing or has a null value. Get_Coefficient_Ordo_V3 reads one set by its position. Both go through f_Lire_Coefficient, which splits the value on SEPARATEUR_COEFF and takes ID_LIGNE from the first field. The remaining fields fill COEFF_CMAX, COEFF_LMAX, COEFF_ETI and so on. So the identifier comes from the stored text, not from the key. Nothing ties the two together. A stale first field, left over from an older numbering or written when the set was created, gives a set whose ID_LIGNE points at another key.

The windows address a set by its position, and the expert window removes the chosen set from a reread list. I am making COEFF_ORDO_V3 compare equal on ID_LIGNE, with ID_LIGNE as its hash code, so that removal works by value. That only holds if ID_LIGNE is the position in both places. The cleanest fix is to give f_Lire_Coefficient the position as a parameter and assign it to ID_LIGNE. The loop passes l_intPosition and Get_Coefficient_Ordo_V3 passes p_intPosition. I could instead rewrite every stored value so its first field matches its key, but that means migrating existing registries and trusting every writer to stay in sync. The key is already the authority, so reading it is simpler.

The first field of the stored text is then simply ignored on read. I keep the field layout as it is, so indices 1 onward still line up and the writer needs no change now. Whether the writer should keep emitting that field probably needs a look. A value whose first field is not a number no longer breaks reading, since it is no longer parsed. Equality on ID_LIGNE alone means two sets from different levels with the same position compare equal. That is fine only as long as lists are never mixed across levels, which the callers should respect.

A test should store a few sets whose embedded first fields deliberately disagree with their keys. It should then check that the list reads them with ID_LIGNE equal to 1, 2, 3 in order, and that Get_Coefficient_Ordo_V3 for position k returns ID_LIGNE k. Finally, removing a set from the reread list by an equal instance should drop exactly that position.